Printing the birthday list puts everything on one page. The print routine draws every line of the text box at increasing heights, so when the list is longer than the printable area, the lower lines fall past the bottom margin and are lost. Long lists should carry on onto as many further pages as needed, so the whole text comes out on paper.

Right now myPrintDocument_PrintPage reads the line count from TXTBAnnif, reads one line from myReader ahead of the loop, and then draws nbrlines rows, each one font height lower than the last. It finishes with HasMorePages = false. Nothing checks e.MarginBounds.Bottom, so rows beyond it are simply drawn off the page. Because the reader is advanced unconditionally, the count and the reader can also drift apart. It also creates a new StringFormat for every row and never disposes the font.

I'll stop the loop as soon as the next row would go past MarginBounds.Bottom. I'll also read the line inside the loop condition, so a line is only consumed when it is actually drawn. Because myReader keeps its position between calls, the next page continues where this one stopped, and HasMorePages becomes myReader.Peek() != -1. The loop still respects nbrlines. Once the reader returns null, the loop ends. I'll share one StringFormat across the rows and dispose it along with the font at the end. The holiday calendar's print routine has the same one-page loop, and I'll fix it the same way.

A test should drive the handler on small pages repeatedly until HasMorePages is false. It should check that six lines on pages three rows high produce two pages, and that the reader is fully consumed.